When the player lets go of throttle and steering, the vehicle does not slow down on its own and keeps turning at the same rate. Friction should steadily bleed off both forward speed and turning speed, more weakly near top speed. Separately, the speed target for upcoming turns is wrong for turns sharper than 90°: the sharper the turn, the faster the vehicle is told to go. It should stay at zero instead. Both matter because coasting and cornering currently feel broken.

In GenerateFriction the lerp factor is (1.05 - getSpeedPerc()) * frictionAcceleration * deltaT, and the rotation factor is rotationFrictionAcceleration * deltaT. The friction values are negative, like the other deceleration settings, so both factors come out negative. Mathf.Lerp most likely clamps its factor to the 0 to 1 range, so a negative factor does nothing. Friction is effectively switched off: currentSpeed and currentRotationSpeed never decay while coasting. The existing comment even says the factor is negative without noticing the problem.

I could make the stored friction values positive, but that would break the rule that decelerations are negative and would mean revisiting every place they are configured. Negating them where they are used keeps the data as it is. The factor then shrinks as the speed fraction rises, so friction is still weakest near top speed. A large deltaT could push the factor past 1, but clamping makes that a plain snap to zero, which is harmless.

In the path-follow code, percOfSpeedByAngle_pb uses Mathf.Abs(1 - dirAngle_pb / 90). Vector3.Angle returns 0 to 180, so a 180° reversal maps back to full speed. Mathf.Clamp01 keeps 0° at 1, 45° at 0.5, and anything from 90° upward at 0. I'll update both comments to match.

A test should release the arrow keys mid-turn, run half a second, and assert that speed drops noticeably and the absolute rotation speed at least halves.